The macOS QuasaNor app does not build, so it cannot start. The ucProjectController partial class declares some of its members in more than one of its parts, and several references name SoltaVo types that do not match the real ones, such as the ion-composition type in clearResult. The app should compile and open its main window with a default three-pass project and its data lists, without showing an error alert.

clearResult resets each pass separately. For passes 0 to 2 it gives the pass a fresh CTankInfo, creates Per_TotalPPM3 as SoltaVo.CTankInfo._Ioncomposition, and copies the saved selected ion types back onto it. That nested type name probably does not exist; _Ioncomposition looks like a type that stands on its own, so I'll use it by its short name. I still need to check that this file has a using for SoltaVo so the short name resolves. The file also declares public SoltaVo.Project _Project and carries [Register("ucProjectController")]. Another part of the same partial class declares _Project too, along with a _windowProducts field. Declaring a member twice in one partial class is a compile error. The Register attribute probably already sits in the designer part, so repeating it here probably fails as well. The right fix is to keep each declaration in exactly one part, not to rename one copy. The per-pass try blocks and the restored ion types stay as they are.

Other files need the same kind of fix. The pass view should use SoltaVo.CTankInfo instead of TankInfo. The recirculation code should compare against beforeAfterPump.before instead of Valve.Before. One other ucProjectController part can drop its GemBox usings. A test should start the app through App.Start and check three things: the project view is a subview of the main view, the project has three passes with non-empty product and water-type lists plus the open-intake seawater source, and no NSAlert was shown.